Item sync between players in the mod is fragile today: there is no single, checked wire format for the item events peers send each other. These include the join gate with version and host tuning values, effects and their ends, shield breaks, insight use, skateboard and board events, and gum marks and slings. Peers need one compact message format. Truncated, oversized or nonsensical payloads must be rejected rather than acted on.

This file holds shared types such as FlightIn and the GroundTest delegate. It is where the message vocabulary belongs. I want every payload to begin with a Kind byte and decode into one flat Msg struct, where each kind fills only its own fields: version and Nums for Gate, Item, Player, T0 and Duration for Effect, position and velocity for board and bail events, and a Players array for slings. A tagged struct is simpler to route than a class per message. Net then needs only one Mirror type, ItemsMsg, which carries a byte array. That keeps Mirror registration down to a single message, and all versioning and validation sit in Proto. I also name the host-tuned numbers with a Num enum that indexes Rt.Nums in Cfg.HostNums order. Slot 4 is retired, so CurryRadius is pinned to 5 to keep old indexes stable, and ItemWeightA starts the per-item weights.

Proto, Net, Rt and Cfg still need work, and existing senders probably have to move onto these messages. The tests should pin round trips for each kind and the cap on slung players at MaxSlung. They should also pin rejection of truncated payloads, trailing bytes, unknown kinds, empty input, input over MaxBytes, an out-of-range or None item, non-finite numbers, and a version string longer than the allowed length.